In the level-start coroutine of LevelStart, the value returned by oc.ScrollToTargetLevel is held in a variable called `fce`. That name says nothing about what the value is, yet it sets how long the coroutine waits before the zoom. I want it given a descriptive name so the timing logic can be understood at a glance.

Right now screenSwitch calls oc.ScrollToTargetLevel(selectedLevel) and stores the result in `fce`. It logs that value, then waits 0.05 seconds plus five times the value before calling cze.SetTarget on this transform. The comment already says the wait scales with this value so the zoom begins after the scroll finishes, but `fce` hides that connection. I'm renaming it to `scrollDistance`, which is probably what ScrollToTargetLevel returns given how the value is scaled into a wait. It is worth checking that method to confirm the name fits.

This is a rename and nothing else. The wait formula, the Debug.Log call, the 0.3-second pause and the ScreenFader call stay exactly as they are. The variable is local to the coroutine, so no other references need updating. Because runtime behaviour does not change, there is nothing new for a test to pin down. Confirming the project compiles is enough.